Rupert's code is split across several files, but each one declares it as a separate non-partial class. The project will not build: the type is defined more than once, and members such as Leaping are declared in two files. The files also carry stale using directives. Rupert needs to compile as one class with unchanged behaviour.

Every file that holds a piece of Rupert opens with a plain class Rupert : MeleeComboCharacter, so the compiler sees duplicate type definitions. FatBoss has the same problem. Several files also declare their own fields. This one has the leap and evade state: ANIM_LEAP_FORWARD, ANIM_LEAP_FORWARD_STAND, CurrentWeapon, Leap, Leaping, LeapForce, Evade, EvadeForce and CollideWhileEvading. Another file declares Leaping again. Merging everything into one file would also work, but the per-concern split is deliberate, so I'll mark each declaration partial instead. I'll also drop the Microsoft.Xna.Framework using here, since the class now runs on SFML.

Once the declarations are partial, the duplicate fields would collide, so I'm taking them out of this file. They still have to exist exactly once elsewhere, because DoLeap probably still reads Leap, Leaping and LeapForce. Where they land needs a look. The place they move to must keep ANIM_LEAP_FORWARD_STAND private and ANIM_LEAP_FORWARD public. The main check is that the project builds. Beyond that, leap and evade should behave as before.